Whenever a permission result comes back, the activity asks for write-storage access again, and that includes the answer to the write-storage request itself. Users are therefore prompted again and again. Once they have answered the write-storage prompt, whether they allowed or denied it, the app should stop asking.

Right now `OnRequestPermissionsResult` unconditionally calls `ActivityCompat.RequestPermissions` for "android.permission.WRITE_EXTERNAL_STORAGE" with the same `requestCode`. Only then does it forward the result to `Xamarin.Essentials.Platform` and the base class. The answer to that request lands in this same method and triggers another identical request. That is a self-feeding cycle with no exit. The prompt keeps coming back even after the user denies it, and granting it changes nothing either. Even the Android side deciding not to show the dialog does not stop the cycle, since the result still comes back to this method.

I break the cycle by checking the `permissions` array of the result. If it already contains the write-storage permission, the user has just answered that prompt and I don't re-request, whatever is in `grantResults`. I'm keying on what was asked rather than on whether it was granted. A grant-only check would still loop on every denial. Checking the request code doesn't work either, because it is reused.

Forwarding to Essentials and the base call stay exactly as they are. `Contains` on an array needs `System.Linq`.

There is one edge case I still want to look at. An interrupted request can come back with an empty `permissions` array, and in that case this still asks again.

A test should pin down three things:
- answering the write-storage prompt, allowed or denied, produces no further request;
- a result for some other permission is followed by exactly one write-storage request;
- Essentials still receives every result.